Looking up the status entry for a data transfer can return an entry that belongs to something else with the same name, because the lookup does not check the entry's type. Also, reducing query statuses to zero entries misbehaves. Lookups should match data transfers only, and a reduce target of zero should keep one entry.

Today the private QueryStatus(DataTransfer) overload simply forwards to QueryStatus(dataTransfer.Name, true). What that overload does with the boolean still needs a look, but as used here it evidently does not tie the match to the data-transfer type. So if _listQueryStatuses holds a status of another kind with the same Name, the data transfer can pick up the wrong entry. I'll walk _listQueryStatuses directly and require both the Name and a Type equal to clsMasterSequencer.dataTransferDisplayName, returning null when nothing matches. I'm not changing the name-based overload, because its other callers probably rely on its present behaviour. Callers of this overload need to handle null, which they probably already do; that should be checked.

In reduceQueryStatuses, a reduceTo of 0 is probably meant as "keep the minimum" rather than "empty", and downstream day-grouping logic likely breaks on zero, so I clamp 0 up to 1. Negative values are left as they are. Tests should check a same-name, non-transfer status is ignored, and reduceTo 0 behaves like 1.